Emitters that are set not to repeat still fire their spawn-start and spawn-end events again on later cycles, as if repeating were on. A non-repeating emitter should fire each event once, at its first cycle, and then stay quiet. Effects that are meant to play only once currently replay.

Both timing checks work the same way. One starts lastSpawnTime at the start time, and the other starts it at startTime + duration. Each clamps elapsedTime - lastSpawnTime to zero or more, then moves lastSpawnTime forward by the floor of that gap over repeatTime, where repeatTime is duration + repeatInterval. The result is compared against previousElapsedTime and elapsedTime. Neither check looks at the repeat flag, so once time passes a later multiple of repeatTime the comparison succeeds again and the event fires a second time.

The smallest fix is to force sub to zero when repeat is false. lastSpawnTime then stays at its first value, and only the first crossing counts. The boundary operators (< vs <= in each check) and the clamp for the repeating case stay as they are. A test should step time over several repeatTime periods with repeat off and see exactly one start and one end. With repeat on, it should still see one of each per cycle.